The rate footnote factories each expose the same three things under different names: the shipment type, a boolean flag, and the method that builds the footnote control. Names like GetShipmentType, RateShipmentType, CreateFootnote and CreateNotice vary from class to class. The factories should share one consistent set of member names so callers can treat them uniformly.

Each footnote factory today invents its own surface. The USPS discounted factory stores the code in a GetShipmentType property, has an IsFootnoteRequired flag that always returns false, and builds its control with CreateFootnote. The NotQualified and Promotion factories use RateShipmentType, IsAccountRequired and CreateFootnote. The Express1 factories use GetShipmentType() and IsRateSetRequired() as methods, plus three different Create… method names. UPS uses ShipmentType, SupportsLocalRating and CreateRate, and the BestRate notices use CreateNotice. Because the names differ, no shared contract ties them together, and consumers probably need per-class handling.

I'm standardizing on ShipmentTypeCode, AllowedForBestRate and Create(RateContext), and I'm keeping each flag's current value: false here, true for UPS. I considered keeping one of the old names, but the flag's meaning across these classes is really whether the footnote may show under best rate, so AllowedForBestRate describes it better than any existing name. Call sites in other files still need checking, and probably a shared interface declaring these members. Tests should confirm each factory reports the expected shipment type and flag, and that Create returns the expected control type.